Two client types have meaningless names. The data context for the resource validation user control is called `C`, and the Active Directory preview row type is called `bs`. Readers cannot tell what these types hold or where they are used. They need descriptive names so the code can be read and maintained.

Right now `C` carries the planned time, the further planned time and several ids (reservator, employee, project, editor) for the ResourceValidationUserControl, and `SetDataSource(C c)` assigns it to DataContext. The second type, `bs`, lives in the controller. It holds a `Data` dictionary for each Active Directory search result, and it backs `PreviewData` and the grid in the preview form. Neither name tells a reader what the type is. I'll rename them to ResourceValidationData and ActiveDirectoryPreviewItem, rename the parameter to `validationData`, and leave behaviour alone.

Every reference has to move together. That means the window that builds the test instance with fixed constructor values, the controller's BindingList declaration and its initialisation, the place where items are created, and the casts in the form's selection handling. If any XAML or bindings refer to the type by name, they probably need a look too. The build is the real test here, because nothing should change at runtime. The existing grid selection and the resource validation display should behave as before.